Accepting the user and privacy agreements stores a new row every time, so the agreement table keeps growing with duplicates. After an acceptance, only that latest agreement should remain stored, so the saved consent is a single, current record.

In MainPage, the consent check treats any saved agreement row as consent. It does not look at the fields. When the user accepts, a fresh Agreement is built with both flags true and a new Guid as its Id, then passed to SaveAgreementItemAsync. The current comment admits that the random Id means repeated saves add rows rather than overwrite one. Keeping a random Id per acceptance is fine. The real fix belongs in SaveAgreementItemAsync on SqliteDatabase, which probably needs to clear earlier agreement rows before inserting, so the new row is the only one left. I still need to check how that method writes today.

In this file I only update the comment to say the save keeps this row alone. I also rename the vague local `u` to `agreements`. The check `agreements != null && agreements.Count > 0` stays as it is. A test should accept twice and then assert that exactly one agreement row exists, carrying the latest Id.